This file still imports namespaces from the old file-manager and global layout: FileManager, FileManager.FileManagerDataTypes, PhoebeGlobal.PhoebeNetwork and PhoebeGlobal.Debug. The code is being consolidated under FManager and the main Phoebe namespace. These stale imports should go so the file builds cleanly against the reorganized namespaces.

The file's using block still brings in Com.Zenvalor.Phoebe.FileManager, FileManager.FileManagerDataTypes, PhoebeGlobal.PhoebeNetwork and PhoebeGlobal.Debug. It also already imports FManager, PhoebeGlobal, PhoebeGlobalUI, ServerAPI and Communication. Across the project those old namespaces are being retired. Other files swap FileManager for FManager, and one reference to GlobalManager moves from PhoebeGlobal to the root Phoebe namespace. Once those namespaces disappear, a using directive that names them stops compilation.

Here FManager is already imported, so I only need to delete the four stale directives. I don't add a replacement the way some sibling files do. I still need to check that every type this file uses from the dropped namespaces now resolves through FManager, PhoebeGlobal or the root namespace, and that no two remaining namespaces export the same type name. The build itself is the test: the file should compile with no unresolved or ambiguous type references.